When saving new filter-wheel increments in the Centaurus spectrometer driver, each lookup into `newIncrements` casts its index to `uint`. This is noise and hides the real key type. Clean these up so the lookups index the collection directly, without changing which values are saved.

In this block, `dc.SaveIncrementsForPosition` is called for each `elem`. When `ifpFwIndicesAvailable` is false it is called twice, first as the "dirty hack" with the last flag true and then normally. The ZS position `indexIfrPosFw` is saved last, so that everything is consistent if power fails. Every lookup is written as `newIncrements[(uint)elem]` or `newIncrements[(uint)indexIfrPosFw]`. Probably the keying of `newIncrements` is being aligned with the element type in other files, which makes the cast redundant or wrong. I am dropping the casts instead of adding a conversion helper, because the same `elem` and `indexIfrPosFw` are already passed uncast as the position argument.

The call order and flags stay exactly as they are. I still need to check that `newIncrements` is now declared and filled with the same key type as `elem` and `indexIfrPosFw`. A test should confirm that each position receives the same increment value as before, and that ZS is written last with the true flag.